The main view model no longer compiles against the rest of the solution. It still imports a DataControl exception-handling namespace that is probably gone or no longer used. The name MemoryType is now probably ambiguous where the special-setting memory is read. The online-operations service's "clear forced outputs" and "clear online write parameters" calls no longer match the service's signatures. The view layer should build cleanly again with unchanged behaviour: leaving output force mode and output test mode while online should still clear those lists, and the special-setting read should still target the same memory.

When the user agrees to leave output force mode or output test mode, the main view model awaits `onlineOperationsService.ClearForcedOutputListService()` and `ClearOnlineWriteParameterListService()` with no arguments. This happens in two places each. The service methods now appear to take two parameters, so these calls no longer compile. I'll pass `0` and `null`, which I take to be the neutral arguments that keep the previous "clear everything" behaviour. I still need to check in the service what those two parameters mean and that a zero and a null there really do what the parameterless call used to do, and not, for example, address one specific slot or skip a callback the caller relied on.

The special-setting read calls `SecurityFunctionViewModel.ReadMemoryService(MemoryType.File, 15, 8, SpecialSettingFilePath)`. With the current imports, `MemoryType` probably resolves to more than one type, likely one in `IXRIFEN.MIO.Infrastructure` and one elsewhere in scope. I could drop a using instead, but other code in the file may need that namespace. So I'll qualify the name as `Infrastructure.MemoryType.File`, the same way the security-setting view model qualifies its `USER1` reads. Offset 15 and length 8 stay the same, and so do the branches that follow, including the remembered-password early return.

The `IXRIFEN.MIO.DataControl.ExceptionHandling` using goes. Other View files are dropping stale imports in the same pass, and I should confirm nothing in this file still needs a type from that namespace. A build of the View project is the main check. Beyond that, a test with a mocked `IOnlineOperationsService` should confirm that confirming the force-mode and test-mode prompts, in both branches, calls the clear methods once with those arguments. Declining the prompts should call nothing.